The game manager script has a lot of noise that makes it harder to read and maintain. It has casts that do nothing and throwaway temporary variables. It has locals that are set but never read, and a number that gets turned into a string and parsed straight back. Chip denominations are written as multiplications instead of plain amounts. Please tidy this up so the code says what it means. Gameplay must not change: dice rolls, payouts, the losing markers on the board, money display and the chip prefabs must all work exactly as before. The dice-rolling method in the fight manager should get the same tidy-up.

The manager works today, but much of its code is ceremony. In the sound branch the clip is assigned with `a as AudioClip` even though `a` is probably already an AudioClip, so the cast adds nothing. `diaAnim.GetComponent<SpriteRenderer>()` and `go.GetComponent<TextMesh>()` already return the right types, yet they are wrapped in explicit casts before `.enabled` or `.text` is touched. ShowMoney and the floating-score display wrap `sotien/1000` and `diem/1000` in `(int)(...)`, but both operands are probably ints, so the division is already integer division.

KiemTra has real dead weight. `ngautrung1`, `ngautrung2` and `ngautrung3` start at -1 and are set to `kq1`, `kq2` and `kq3` when a die matches a bet, but nothing reads them afterwards. I'm dropping them outright. Further down, the loop over `Board`'s children builds `menhgiadangdanh` with `int.Parse(GetIndexXiNgau(name) + "")`, which turns the index into a string and parses it back. I still need to confirm that `GetIndexXiNgau` returns an int. If it does, the round trip is an identity, negative values included, since `int.Parse` accepts a leading minus. So I can pass the result straight to `dadanh.ContainsKey`. The payout lines around it, such as `dadanh[kq1] * 2`, stay as they are.

RandomXiNgau stores each `UnityEngine.Random.Range(1, 7)` in a local (`rand1`, `rand2`, `rand3`) and then copies it into `kq1`, `kq2`, `kq3`. I'll assign the fields directly. FightManager's RandomXiNgau does the same dance with `rd1`..`rd3`, so it gets the same treatment to keep the two managers parallel. The bounds stay at 1 and 7, so each die stays in 1..6 as the comments say.

For the chip table I considered building the keys in a loop over an array of multipliers, since the `N*(int)1000` pattern hints at that. But the prefab paths are literal strings that match the amounts, so a loop would still need the amount as a string for the path. Plain literals from 1000 to 500000 sit next to the paths they name, and a reader can check each pair at a glance. The `(int)` on a literal int was never doing anything. I'm keeping the existing comment that the keys are denominations from 1000 to 500000, because it stays accurate.

The edge cases to watch are the ones where a "no-op" might not be one. Integer division has to stay integer division: the comment promises that 2500 shows as "2k", and dropping the cast keeps that truncation only because `sotien` and `diem` are ints. The ContainsKey lookup must probe the same key type as `dadanh`'s dictionary. The enable and disable of `diaAnim`'s SpriteRenderer in the shake and open paths must still hit the same component. I'm not touching logic in KiemTra beyond the dead locals, and the starting-balance rule stays as it is.

A test should pin down that behaviour is unchanged. The `tien` dictionary should hold exactly the nine keys 1000, 2000, 5000, 10000, 20000, 50000, 100000, 200000 and 500000, each mapped to its prefab. Each roll should leave `kq1`..`kq3` within 1..6. KiemTra should credit the same amounts for a given bet set and roll, and place the losing marker on every board child whose index is in `dadanh`. ShowMoney(2500) should still render "2k" and save 2500.